The rain-placement script works, but its local names describe the wrong things, which makes it hard to follow. A value holding the ground height is called randomHeight, loop variables for raindrops are called snow, a function that returns a surface height is called GetDistAtCoord, the world-units-per-texel factor is called mapToHeight, and other names are just mat, new_Pos, first_Index or a, b, c, d. I want these locals renamed so each name says what the value is. Behaviour, serialized fields and inspector settings must stay exactly as they are.

The script scatters raindrop spawn points over a square region starting at textureOffset and textureSideLength on a side. It builds a height texture by raycasting down onto the scene and computes four frustum-side planes from the main camera for the shader. When test2 is set, it also draws debug lines around the region. The logic is fine. The trouble is that several local names now say something other than what they hold, and a reader must trace each one to see what it means.

In the spawn loop, randomHeight is not random. It is the ground height under the sampled point, used as the lower bound of Random.Range before the upper bound of 20, so groundHeight fits. The debug loop over the drops names its variable snow, which is probably a leftover from a snow version of the same idea; drop fits a rain script. In PosToHeightMapIndex, new_Pos is the position converted into texel units and first_Index is the flattened texel index, so texelPos and texelIndex say that and match the usual C# casing. In the height-texture builder, mapToHeight is the world size of one texel, as its own comment says, so texelSize is right. The local function GetDistAtCoord gives back a height that is then remapped from -10..10 into a colour channel and compared against heightCut, so GetHeightAtCoord reads correctly, and its result variable becomes height. In the frustum code, mat is the projection times world-to-camera product, so viewProj. The debug corners a, b, c, d become origin, farCorner, forwardCorner and rightCorner, following where each one sits relative to textureOffset.

I keep this to locals and the one local function on purpose. I could also rename the lowercase rainFallable type or the test1, test2, test3 flags. But the flags are probably serialized fields, and renaming them would lose the values already set in the inspector unless I add a FormerlySerializedAs attribute. The type name may be used elsewhere in the project, which I would need to check. Locals and a nested local function cannot be reached from outside the method, so renaming them has no effect past this file and nothing else needs to change. PosToHeightMapIndex keeps its name because it already says what it does.

The edge cases here are about keeping behaviour identical. The call site of the local function has to be renamed together with its declaration, or the method will not compile. The debug line pairs must keep their exact endpoints. The first pair actually runs from the origin to the far corner, which is a diagonal rather than an edge. With clearer names that becomes easy to see, and I will leave it for a separate look instead of changing drawing here. The Debug.Log call and the return when tries reaches zero stay as they are. So does the out-of-range fallback to index 0, and so does the remap formula.

I also leave the comments alone. Most of them already describe what the values are, so they now agree with the new names, though "Local function to get position" still calls GetHeightAtCoord a position getter.

For testing, this is a rename, so the check is that output stays the same. With a fixed Random seed, the spawn positions should match before and after. The height texture built from the same scene and offset should have identical pixels, in both the remapped and the test3 black/white modes. The four frustum plane normals passed to the shader should be numerically equal for the same camera. A successful compile mostly confirms that nothing was left half-renamed.